Two problems show up when talking to slave devices. A newly created ENIP client does not know which bus address it belongs to. The live-list check also reads past the end of the array when the station address equals its length. It should return "not alive" in that case instead of failing.

When no matching client exists, the connect path creates a new ENIPClient and adds it to eNIPChannel.ClientList. It never sets SlaveAddress, so the client sits in the list with no record of the busAddress it was created for. Code that later looks a client up by slave address, or tags frames with it, probably gets a default value instead. I assign busAddress right after construction, before the client goes into the list, so it is never visible without its address. Existing clients reused through the lookup are left untouched; whether they already carry the right address still needs a look.

In CheckMasterLiveListAlive, the guard rejects only when SlavesLiveList.Length < stationAddress. When stationAddress equals Length, the guard passes and the indexing throws. The fix is to use <= so that value returns false. A test should pin down that an address equal to the array length returns false rather than throwing, and that the last valid index is still read.